The main window can save every department or every PLU from the register to a CSV file, but there is no way to do the same for payment media. We want a "save all" for payment media that writes one line per medium, in the same format the file loader already accepts, so the payment setup can be backed up and loaded back onto a register. There is also an empty department menu handler that does nothing and should go.

Today saveAllPLUToolStripMenuItem_Click serves two menu items. If the sender is saveAllDeptToFileToolStripMenuItem1, it takes the department settings: progress text, file suffix, register, "setdepartment_bynum;" prefix and plu = false. Any other sender falls through to the PLU branch. Inside the loop, each line is the prefix, the record number and GetDepartment(i, plu), and the whole text is written once after the loop. Payment media have no item here, so a payment menu item hooked to this handler would be treated as a PLU save.

The handler already does the work that stays the same: reading the last record number from a register, the loop, the progress label and the single file write. A separate handler would copy all of that, so I add a third branch keyed on saveAllToFileToolStripMenuItem. It sets the payment downloading text, "_PaymentProgram.csv", register 130, the "setpaymentmedia_bynum;" prefix and the payment title. The per-record read is the only other part that differs, so at that line I pick GetPayment(i) for the payment sender and GetDepartment(i, plu) for the rest. The department reader cannot return payment fields, so it cannot be reused. The payment branch leaves plu at its false default, which does not matter because GetDepartment is never called on that path. I also update the summary and the fall-through comment so they name all three senders. I remove the empty setDepartmentToolStripMenuItem_Click, and its designer hookup, if there is one, still needs a look.

The payment line has to match what the loader parses for setpaymentmedia_bynum: the number, the 1024 flag, the open value, the 287 flag, the name, the rate and the value, in that order and ending with ";". A test should save payment media and check the file name, the prefix and the field count. It should then load the file back with no failed lines, and check that the department and PLU saves still give the same output as before.